Cheque image import matches scanned files to cheque rows by reading the file name as cheque number, amount and deposit date, separated by underscores. It often fails to match or reports wrong amounts. Cheque numbers with leading zeros never match, the file extension gets mixed into the last name part, and amounts come out wrong in both the plain form and the scientific-notation form. Both forms should be read as paise. Separately, clearing the narration code lookup on the same screen crashes instead of just leaving the narration fields alone. Imports should match correctly and clearing the lookup should be harmless.

There are two separate faults here. In leNarrationCode_SelectedIndexChanged, clearing the lookup leaves SelectedItem null, so currentrecord is null and the next line that reads NARRATION1 throws. The fix I want is simply to return early when there is no record. The narration text boxes keep whatever they hold. I prefer that to blanking them, because a user clearing the code has probably not asked to lose narration they typed.

The import loop has more going on. It splits lcVarFile, the uploaded file name, on '_'. That name still carries its extension, so the last segment is the date plus something like ".jpg". Whatever reads that segment as MMddyyyy probably trips on it. Splitting Path.GetFileNameWithoutExtension(lcVarFile) instead leaves clean segments. Next, the cheque number goes through Convert.ToInt32. That strips leading zeros, and it throws on anything non-numeric. Later it is compared with CCHEQUENO as text, so "000123" can never match. Keeping varSplitData[0] as a string fixes this. Because chequeno changes from int to string, I still need to check the comparison site further down and make sure it compares strings directly, not through a ToString on an int.

The amount handling is wrong in both branches. In the scientific branch, the code keeps only the digits before the dot and multiplies them by 100000. That happens to fit "5.0E7", but "1.5E7" gives 100000 and not 150000. It also ignores the exponent completely. The name encodes paise, so the plain route is to parse the whole segment as a double with CultureInfo.InvariantCulture, which needs the System.Globalization using, and divide by 100. That honours any mantissa and exponent. In the plain branch, the last two characters are trimmed first, so "150050.0" becomes "150050". Then val is taken as Substring(len - 3, len - 5). For six characters that is a single "0", and for strings under five characters the length goes negative and throws. What is wanted is the last two digits as the fractional paise part, so val should be Substring(len - 2). val1 already holds everything before that, which gives "1500.50".

Some edge cases stay as they are. A name with fewer than three segments still throws and ends the import in the outer catch. In the plain branch, a segment too short to trim two characters and then take two more will still throw from Substring. The plain branch also still calls Convert.ToDouble(val1) with the current culture. On a machine with comma decimals that could misread "1500.50", so it deserves a look, though I am only fixing the branch that was plainly wrong. The existing try/catch still covers a scientific value that fails to parse: Amount stays 0 and matches nothing. I am updating the inline comments so they describe the new behaviour rather than the old one.

Tests should pin down the following. "150050.0" gives 1500.50. "1.5E7" gives 150000. A cheque segment "000123" stays "000123" and matches a CCHEQUENO of "000123". A file named with a ".jpg" or other image extension yields a date segment with no extension attached. Clearing the narration lookup raises nothing and leaves cTxtNarr1, cTxtNarr2 and cTxtNarr3 unchanged.